Purlin joints made as a bolted angle joint (PurlinConnectionAngleBolt) or a double angle joint (PurlinConnectionDoubleAngle) get no connection check today. Only the plain angle purlin joint is checked, so these joints show no bolt or weld result and no safety factor. They should be checked like the angle joint. The bolts through each purlin's web should be checked for bearing, edge distances and shear. The angles' welds on the main frame should be checked against the purlins' end forces. Without this, designers cannot tell whether these joints hold.

The purlin angle check handles one joint shape. `Frames` casts `conn` straight to `PurlinConnectionAngle`. It takes one `SubFrame`, `c.Bolt` and the two angles. `RunChecks` then builds a single `BoltAraChck` and `BulonDayanimEN90` from `BltSubFrame[0]`, measuring bolt positions from `c.EndPoint`. The bolted angle joint and the double angle joint are other types, so the cast would throw on them. I am routing both to this check in the connection factory, next to `PurlinConnectionAngle`, so `Frames` has to recognise all three.

I do not want a separate check class for each joint, because the physics is the same. Bolts go through a purlin's web into an angle, and the angle is welded on the main frame. So I make `Frames` switch on the connection type and return arrays: `SubFrames` and `BltSubFrame`, with bolt row i belonging to purlin i. The angle and bolted angle joints give one purlin, one bolt row and `angel`/`angel2`. The double angle joint gives `SubFrame1`/`SubFrame2`, `BoltSub1`/`BoltSub2` and only `angel2`. The validity test becomes per element. Every purlin needs a section, and every bolt row must be non-null, with bolts and a positive diameter. A null `Bolt` then simply fails the test, where the old code turned it into an empty array.

In `RunChecks` the bolt setup moves into a loop over the purlins. Each one gets its own material, `BoltAraChck`, `BulonDayanimEN90`, bolt count and `GovdeLevhasi.AraKontrol` call. The reference end can no longer come from `c.EndPoint`, since there is a purlin per side. I take whichever end of that purlin is nearer its first bolt. Shear planes come from `IsTwoSideAngle` on either angle type. The double angle joint has neither, so it gets one plane.

Forces are handled purlin by purlin. The combinations come from `FrameToConn` on the first purlin, and each further purlin gets its own end forces. If any purlin has no results, the joint is marked `Bilinmeyen`, as a single missing one was before. For each combination, each purlin's bolts are checked on that purlin's N, V2 and V3. The worst bolt result over all purlins and combinations is kept. The weld takes the sum of the purlins' resultant end forces, since the angles' welds carry both purlins together. Summing the magnitudes is on the safe side when the two ends push in different directions.

Weld length is the other gap. The bolted angle joint's angles have no `LineLength`, so the weld would come out with zero length. Where `LineLength` is not positive, I use the purlin's depth, since those angles are as deep as the purlin. Doubling for welds on both sides stays as before.

A test should build a `PurlinConnectionAngleBolt` on a 190 deep purlin with a 6.5 web, using M20 8.8 bolts, and run it through the ordinary design path. It should pin down several values. The weld area should be Aw = 4 · 6 · 190 = 4560 mm², from two angles welded on both sides over the purlin depth. The bearing resistance should be Fb,Rd = 28.36 kN, giving a safety factor of 4.202. The joint should be flagged `Konst`, because e1 = 20 falls below 1.2 d0. The double angle joint deserves a similar test later, to show that both bolt rows are checked and that the weld sees both purlins.